On the sugoroku board (event 2), getting past the goal only goes as far as starting the next lap. When a lap unlocks the event's last story, nothing plays it. The board also never shows that every story is unlocked, so the player can't tell there is nothing left to unlock.

What's wanted: the lap that releases the final story plays it right after the goal tap screen. That covers its title card, its text and then its result. The server should record it as read. After that, the board should show "全話解放済" and keep its dice and story buttons working, including after the app is relaunched.

Right now the board handles going past the goal like this. The tap screen from SugorokuPanelEffectController appears, the player taps it, the board starts the next lap and brings back the header and the dice. The test covers this only once, going from lap 1 to lap 2, and then throws one more die. Nothing covers what happens when a lap boundary releases a story. Per the task, the case that needs handling is the lap that releases the event's last story. In the data this test relies on, that is lap 3, with m_event_story 20102.

The missing behaviour has two parts. First, after the goal's tap screen, the board has to play the newly released story. That means showing the AdvEventTitleViewComponent title card with isTitleView set, then the AdventureViewer text, then the DramaResultModalController. When the player taps decide, the story is reported to the server so the user's storiesRead includes 20102. Only after that should the board hand back the dice and header. Second, dramaReleaseText has to reflect that all stories are released, and it has to keep doing so when the board is rebuilt from the server's state after a restart. The dice button and drama button must stay active in that state. It is easy to hide them by mistake once there is no "next release" left to describe.

I'd put the trigger in the goal-tap handler and base it on what the server says the lap released. I don't want to compare lap numbers inside the board, because the master data decides which lap releases what. I'd like to reuse the regular story-playing path that the drama button already uses, so the title, viewer and result modal all behave the same. That still needs checking in the panel code. When the story closes, control has to come back to the board's normal next-lap flow so the gmoDice and header become visible again. Otherwise the board is stuck behind the adventure scene. The "全話解放済" label should come from counting released stories against the event's stories, both on load and after each goal, so a relaunch produces the same text.

Some edge cases. A treasure cell can be hit in the same run of throws, and its GetItemListModalController must be closed before the dice is usable again. The goal counter txtGoalNum should show the lap just finished. lapCountText should show the new lap once the board is back. If the story's result modal is dismissed, the read flag has to go to the server before the board carries on. The test checks storiesRead to confirm that.

I'll rework the test to loop over laps 1 and 2. Inside, a throw loop is capped at 10 throws per lap. Each throw waits for one new event/002/dice request and for the panel to stop processing, and closes the treasure modal on cells 3 and 7. After each lap the test checks that lap+1 starts at cell 0, that the goal number is shown, and that the tap screen is tapped. On the second lap it runs a helper that goes through the story. The helper waits for the title card, taps btnTapTitle, and waits for the line "ゴールの向こうにも、まだ道は続いています。". It then taps the viewer up to four times until the result modal is on top, taps decideButton, and waits for 20102 to be recorded as read. After both laps the test checks dramaReleaseText, restarts, reopens SUGOROKU_TOP, and checks the text again along with both buttons.

The server side and the master data probably need changes as well. The server has to report the story released at a lap and accept the read, and story 20102 needs its title and that single line. The doc comment at the top of the class should also describe the new goal behaviour.